The modular design report code no longer builds: it still uses old member names from the shared DefineEnum, whose members have been renamed. The report should compile against the current enum and keep showing the same line-formula module rows as before.

This method builds the per-module table. It takes every combination from projectEntity.GetAllCombination() that has a non-blank LibCombinationID and whose RelationType is the line-formula relation. As the comment notes, it does not drop zero amounts. The enum member it uses for that relation, RelationType.LineFormulaRelation, is probably gone now. The sibling report files are moving to new upper-case names for ModelProfessionalType, QuantityType, ProjectMode and SpecialityType, so this reference has to follow the same naming.

I'm only swapping the enum member. The filter, the library-ID check and the missing amount check all stay as they are. The main report's skip check, which sends line-formula combinations to AddOverHeadLineData, is moving to the same RelationType member. That keeps the two paths in step, so a combination is not shown twice or dropped. I still need to confirm that the new member really means the line-formula relation and not plain combinations in general. A test should pin this down: a project with line-formula combinations that have library IDs, some with zero amount, should still yield one row per module here.